The gameplay screen code still carries names like `temp`, `vector`, `rep` and `button`. It also has a throwaway local holding the save-data load result that is never read. These generic or one-off names make the selection, movement and clamping logic harder to follow than it needs to be. They also sit badly beside the clearer names being adopted in the pearl, bomb and logo classes. I want the locals in this file to say what they hold, and the unused variable dropped. Behaviour must stay exactly the same, because this is a readability pass and not a functional change.

The screen has several locals whose names say nothing. In `InitSaveData` the result of loading `Xml\\SaveData` into a `List<LevelData>` goes into `test`, and nothing reads it afterwards. When A is pressed to cycle pearls, the indexed result of `pearlManager.GetNextPearl()` lands in `temp`, which is compared with `selectedObject` before the selection sound and cursor move. The pause-menu and confirmation-box handlers copy `GetResponce()` into `button` and `rep`, then test them with `== true`. The movement paths cast `selectedObject` to `Pearl` into `temp` so they can move `_circleBody`. `CalculateVelocity` builds its sine/cosine unit vector in `temp`. The bounds clamp works on a copy of the position named `vector`.

There is no bug to fix. The problem is that the names hide intent. `temp` means three different things across the file: a pearl chosen by cycling, a pearl being moved, and a direction vector. A reader has to work out each one. The clamp routine matters most here. It tests the predicted position `clampedPosition + time * velocity` against 374, 930, 60 and 665, but writes only the current value. That subtlety is easier to see when the variable is called what it is.

I'll rename only. `temp` becomes `nextPearl` in the selection code, `pearl` in the move and floor-checked move paths, and `direction` in `CalculateVelocity`. `vector` becomes `clampedPosition`, matching the name the pearl's own `checkBoundaryCollisions` is getting. For `button` and `rep`, I'll call `GetResponce()` directly in the `if`, since the local only existed to be compared with `true`. I could have kept them under better names like `resume` or `confirmed`, but a single-use boolean adds nothing. In `InitSaveData` I'll drop the `test` binding and keep the `Load` call as a statement. Removing the call outright would be a behaviour change: the content manager's load and caching side effects would disappear, so that needs its own look before anyone decides.

Edge cases are about evaluation order and scope. `GetResponce()` is still called exactly once per A press, inside the same `paused == true` guard for the pause menu, so any state it changes happens the same number of times. The new names must not clash with fields. I should check that no class member called `pearl`, `direction`, `nextPearl` or `clampedPosition` gets shadowed. In particular, `position` and `velocity` stay fields and are still assigned as before. Each `Pearl pearl` lives in its own block, so reusing the name across the three cast sites is fine. The comment warning that the pearl list must not be empty when A is pressed stays attached to the `nextPearl` lookup.

Nothing outside this file has to change, because every renamed identifier is local. The companion renames elsewhere are also private or parameter-level: `MakeActive`'s parameter, `sparkles`, `bombCircle`, and the pearl's boundary local. The project should still build as a whole, with no reference left to an old name.

For tests, the aim is to pin down unchanged behaviour. Cycling with A should play the select sound only when the next pearl differs from the current selection. Clamping a selected pearl should still set both `selectedObject.Position` and `_circleBody.Position` to the clamped value at each of the four edges. A `true` response from the pause menu should still unpause and hide bloom. A `true` from the confirmation box should still reactivate the pause menu. Save-data initialization should still trigger the content load once.